The cube game has no on-screen controls. A player cannot reset the cube, pick a size from 2 to 10, scramble, switch tweening, change the map mode, save or reopen a game, or see the time and move count. After a solve, the name prompt and score messages never show. Pressing Enter does not move things on, so score sending waits forever. The solving time that is recorded is the time since the program started, not since the game began, so scores are wrong. The panel should be back, with labels from the language dictionary, and scores should carry the real solving time.

Right now `nCube` draws no immediate-mode GUI at all. The fields the panel needs are already there: `skin1`, `dict`, `n1`, `tweening`, `mapMode`, `mapModeOptions`, `timerstr`, `steps`, `show_scores`, `scores_info`, `postScoreInfo`, `nameString` and `postscoringStage`. Nothing reads or updates them on screen. The scoring coroutine sets `postscoringStage` to 0 and then loops while it stays 0, but no code ever moves it to 1. So after a solve the coroutine never gets past that loop, and no score is sent. It also stores `tGameSolved = Time.time`, which is the absolute clock, not the time the solve took.

I'll add an `OnGUI` method that draws a left-hand window about 0.16 of the screen width. It holds a RESET button that starts `Rebuild`, and a size `SelectionGrid` over a new `cubeSizes` array of "2" to "10". The grid works by index, so I shift by 2 both ways to keep `n1` as the real size. Below that come SCRAMBLE, a tweening toggle and a map-mode toolbar. The toolbar only calls `map` when the choice actually changes, so the board is not remapped every frame. Then come the time and move labels and Save/Open. Open only appears when the `savedGame` pref exists. When the component is flagged as not allowed to run, it returns early and draws nothing. The captions of the buttons, the toggle and the size, time and move labels go through `dict`, so a languages file can replace them.

Timing and input go in `Update`. `timerstr` is refreshed only while the cube is `scrambled && !solved`, so the time freezes at the solve and stays at zero before a scramble. Releasing Return while `postscoringStage==0` moves it to 1, which lets the coroutine continue. I chose `Update` over an `OnGUI` key event so the check runs once per frame, not once per GUI event. The post-score box indexes `postScoreInfo[postscoringStage]` only when the stage is 0 or more, so a stage of -1 hides it. The name field shows only at stage 0. The scores overlay fills the area to the right of the panel when `show_scores` is set.

The solve time becomes `Time.time - tGameStart`, so what gets sent is the time taken. I also make `Md5Sum` static. It uses no instance state, and the score hashing probably needs it from outside a cube instance. Any callers should still be checked.

Tests should check the following. The default labels (RESET, Moves, Time) appear, and dictionary labels replace them. After a scramble the time reads near zero and the move count is 0. Picking size 4 and resetting builds a 4-cube. After a solve, typing a name and releasing Return sends a score with a time of a few seconds, not the uptime. When the component must not run, no buttons appear.